Calls to the delta-editing methods on this interop interface (AddFCurveItem, AddConstraintItem, AddStaticValueItem, AddExpressionItem, RemoveItem, RemoveAllItems) do not reach the intended host members. The host's type library appears to use different dispatch IDs for these six members than the ones declared here, so late-bound calls fail or hit the wrong member. Scripts and plug-ins that build or clean up action deltas from .NET therefore break. The declared IDs for these six members need to match what the host publishes, so each call reaches the right method again.

The interface, probably the one for action deltas given that its members return ActionDeltaItem and ActionDeltaItemCollection, marks every method with an explicit DispId. The six members at the end of the interface use 546701314 through 546701319. In hex these are 0x20960002 through 0x20960007: a high word of 0x2096 with low words 2 to 7. When the runtime dispatches through IDispatch it passes these numbers as given. If the host numbers these members differently, each call goes to the wrong member or is rejected.

The values that match the host are 546766850 through 546766855. That is the same sequence shifted up by exactly 65536, so the high word becomes 0x2097 and the low words stay 2 to 7. The members keep their order relative to each other, and only their group prefix is wrong. So I keep the low-word pattern and change only the high word, one member at a time. No signatures, marshalling attributes, optional parameters or the DefaultParameterValue(false) on in_bComp change.

I could drop the explicit DispId attributes and let calls resolve by name through GetIDsOfNames. But every member here declares its ID explicitly, so the file clearly relies on fixed IDs, and one interface behaving differently would be inconsistent. Correcting the numbers is the smaller and more predictable fix.

Low words 2 to 7 suggest that members using low words 0 and 1, probably declared earlier in this interface, share the same prefix. I still need to check whether those members also carry the 0x2096 prefix and have the same problem. I also want to check whether related interfaces such as ActionDeltaItem were numbered against the same table. A good test reflects over the interface and asserts each member's DispId against the host's type library. Where a host is available, it should also call each of the six methods late-bound and confirm the matching host member runs. RemoveAllItems, which takes no arguments, is the easiest one to use for spotting a misroute.